The I/Q calibration class, IqCal, does not build. Its code is spread over several source files, but this file still declares it as a full, non-partial class. Several parts each declare the CalTestAlgorithm (203, "I/Q Calibration") registration. Fields such as mTestFreqs are declared in more than one part. I want IqCal to compile as one class that is registered once and has each field declared once. The instrument error checks should come from the module's own calibration utilities, not the external MxgUtils helper. Calibration behaviour must not change.

In this file IqCal is a plain class carrying the [CalTestAlgorithm(203, "I/Q Calibration")] and [DesignerCategory("Code")] attributes. It also declares mDCBbgState (initialised to false), mCalArrayFreqIndex and a static mTestFreqs. Other files declare IqCal as partial and carry their own copies of mTestFreqs and other state. The compiler cannot merge a non-partial declaration with partial ones. Even once they merge, the duplicate fields and probably the repeated algorithm attribute still clash. So the fix is to mark this part partial and drop its attributes, so the registration comes from one part only. I also move its fields out, so every field is declared in exactly one place.

When I move the fields, I have to keep their exact types and static modifiers. mTestFreqs must stay static, because the comments here rely on its count being shared across instances and reset in the FULL branch. mDCBbgState must keep its false default, because UserCleanup decides from it whether to stop the baseband generator. The remaining declaration still needs a look, to confirm that the single attribute set carries the right operation type. I also want to check that nothing else in the project references IqCal as a non-partial type.

The checkInstErrors calls here, at the two reset points and in the final cal_ok decision, should switch to the module-local helper, as the other parts do. The replacement must keep the same meaning: it returns true when errors are pending. Only then does "cal_ok = check ? false : cal_ok" still turn a success into a failure and never the reverse. A test should confirm that the module builds and that reflection finds exactly one algorithm-203 registration on IqCal. It should also confirm that a pending instrument error at the end still yields a failed calibration.